On a two-reward quest result whose first reward is a consumable, such as a gem pack, the reveal stalls at the first star event. The follow-up clip never plays. A reward that gets no star drop should let the sequence continue straight to the next clip, so the result screen completes.

CreateStarAni runs the star drop only for pet and equipment item types, including helmet and accessory. For any other type it returns early and never invokes the callback. That callback is what moves the reveal on, probably to the "Star" clip. So a consumable first reward leaves the animation stuck. The doc comment even states this skip-without-callback behaviour, so the comment has to change along with the code. The simplest fix is to invoke call, if it is non-null, before returning from that branch. Reworking the callers would be heavier, and every caller would have to remember the rule.

The missing-item case goes through the same early return. The comment groups it with other types, so I need to check that the path handling a missing item also runs the callback, or at least that the hidden slot is passed over without it. The existing test for that case should still pass. A new test builds a two-reward reveal with a gem pack first and checks that the name label reads "Gem pack 5". It then sends SetStarAnimation and asserts that "Star" is playing. Building the full slot setup in a shared helper keeps both tests short.